The boss reward code in BossGameMode copies script.ruby and script.emerald into single-use locals just to pass them straight to AddRuby and AddEmerald. This adds noise without meaning. Tidy it so the rewards are read directly, with behaviour unchanged, to match similar cleanup elsewhere.

Today the boss-clear path plays the "coin" effect. It stores script.ruby in rubyCnt and passes it to GameOption's AddRuby, then calls UImgr's GetGold. It then stores script.emerald in emeraldCnt, passes that to AddEmerald, and finally calls Clear. Neither local is used again and neither converts anything, so each is just a throwaway name. I'm inlining the field reads into the calls. I'm not renaming the fields or adding a helper, because the other cleanups in this pass (VictoryUI, InvenMgr, StatMgr) do the same thing: they inline one-shot locals and change nothing else.

The order must stay ruby, then GetGold, then emerald, then Clear, in case GetGold reads the updated ruby total. Inlining only moves the field read to the call site. Nothing between the old local and its use seems to write to script, so the values passed are probably identical. A test should check that clearing a boss adds exactly script.ruby and script.emerald, once each.